If a thread that holds one of our named mutexes exits without releasing it, the next wait on it reports abandoned. This wrapper does not count that as acquiring the lock, even though the waiting thread now owns the mutex. It should report success, consistent with the other mutex helpers in the project.

Right now the wait method starts result at true, and its first branch keeps it true only when the wait returns WAIT_OBJECT_0. Every other return value goes to the remaining branches, which are not written for this case. When the previous owner dies without releasing, Windows CE's WaitForSingleObject returns WAIT_ABANDONED (0x80), and ownership passes to the caller anyway. If we report that as a failure, the caller probably never calls release. The mutex then stays held by a thread that thinks it does not own it, and every later waiter is blocked. So the fix is to add a WAIT_ABANDONED constant next to WAIT_TIMEOUT and accept it alongside WAIT_OBJECT_0. Treating it as an error or as a timeout is wrong for this reason: the ownership is already real.

One trade-off: abandonment can mean the data the mutex protects is half-updated. We accept that and do not signal it separately, which matches the other wrappers getting the same treatment. WAIT_TIMEOUT and failures keep their current branches. A test should abandon the mutex from a thread that exits while holding it, then check that a second wait returns true and that releasing it lets a third waiter in.